The event-to-command behavior is fragile. Attaching it without an event name crashes, and a misspelled event name fails with an unhelpful null-reference error instead of a clear message. If the event name is set or changed after the behavior is attached, the new event is never hooked up. Events whose argument type does not derive from EventArgs cannot be used at all. The converter cannot be data-bound like the other properties. I want the behavior to tolerate a missing name, report a bad one clearly, follow event-name changes, and accept any event signature.

Right now OnAttachedTo stores the view, copies its binding context, subscribes to its BindingContextChanged event, and then goes to `GetRuntimeEvent(EventName)`. It does not check the result. If EventName is null, that lookup fails outright. If the name does not match an event, `_eventInfo` is null and the next line throws a NullReferenceException. That message says nothing about the event name being wrong. The handler is built by taking the method info of an `EventHandler<EventArgs>` over `OnEvent(object, EventArgs)` and re-creating it for the event's handler type. That only binds when the event's argument type is assignable to EventArgs. Any event whose arguments are some other type is rejected. Registration also happens only at attach time. A later change to EventName, from a binding or a style, leaves the behavior listening to the old event, or to none.

My plan is to move hooking and unhooking into their own RegisterEvent and DeregisterEvent methods. RegisterEvent returns quietly when the name is null or whitespace, or when nothing is attached yet. It throws an ArgumentException that names the event when the lookup finds nothing. A blank name is a plausible transient state while a binding resolves, so it should not crash. A wrong name is a real mistake, and it should fail loudly with a useful message. DeregisterEvent removes the handler if one exists and clears both `_eventInfo` and `_handler`, so a later register starts clean. The current detach code never clears them.

To follow name changes, EventNameProperty gets a propertyChanged callback. When the behavior is attached, the callback deregisters and then registers the new name. When it is not attached, it does nothing, because OnAttachedTo will pick the name up. I considered keeping the current approach and re-running the attach logic somewhere, but only the property callback fires at the right moment.

To accept any event signature, OnEvent takes `(object sender, object eventArgs)`, and I get its MethodInfo directly with `GetDeclaredMethod(nameof(OnEvent))` instead of going through a typed EventHandler. Delegate creation allows an object parameter to bind to any reference-type argument. GetDeclaredMethod also finds private methods, and OnEvent has no overload, so the lookup is unambiguous. Inside OnEvent I return early when Command is null. That way the converter is not called for nothing. The parameter rule stays the same: CommandParameter first, otherwise the converted args, otherwise the raw args.

Converter becomes a bindable property like the others, so it can be bound or styled. The private `_associatedObject` becomes a public `AssociatedObject` with a private setter. The callback and the helpers need it, and exposing it read-only is harmless. Detach must call DeregisterEvent before clearing AssociatedObject, because removal needs the view. I'll also rewrite the class summary to describe the new behavior. I should probably check existing XAML usages to make sure none rely on the old crash-on-attach or on a non-bindable Converter.

Tests should cover these cases. Attaching with no EventName does not throw and does nothing. An unknown name throws ArgumentException. Changing EventName while attached moves the handler, so the old event no longer runs the command and the new one does. An event with non-EventArgs arguments works. A bound Converter is applied. After detach, raising the event no longer executes the command. With a null Command, the converter is never invoked.